The social tests exercise the say channel but never the horn channel, which is the VIP line that reaches every player and shows its own banner. A horn message could stop reaching other players unnoticed. The tests should prove that a horn message sent by one player shows up on a second player's screen.

Right now the chat test in SocialTests sends a say message from the first player, Arden, and checks that the second client sees it prefixed with "[Say]". After that it moves on to the too-long-message prompt. Nothing touches the horn tab, so neither the channel switch nor horn delivery is covered. I'll slot the horn check in between those two steps so it reuses the same chat window and the already-connected second player. The test clicks tab t1, confirms the channel label reads "Horn", then clears the input with the same Erase keystrokes the say step uses and sends a line.

Delivery differs from say. The horn shows up in a separate banner, PHo_Horn/Anchor/Window/rl1, and not in the chat log, so the assertion on b has to target that path. It should check the exact text "Arden: Selling a bronze sword". The banner probably appears a little later, so I add a short wait of 0.5 before the check. The too-long step that follows still runs against the horn channel, and the 513-character input should still trigger the same prompt there.